The script generators in the V23 scripting namespace refer to their base class with the relative name `Api.Scripting.ScriptGenerator`. This name resolves inside `OblaLio.Api.V23`, so it can break or bind to the wrong type. The generators should always reach the shared `OblaLio.Api.Scripting` types without ambiguity.

Classes such as RevolveEdgeScriptGenerator live in `OblaLio.Api.V23.Scripting.Internal.ScriptGeneration` and derive from `Api.Scripting.ScriptGenerator<...>`. C# resolves `Api` by walking outward through the enclosing namespaces. That currently lands on `OblaLio.Api`, but only by luck. A nested namespace or type named `Api` closer in, for example under `OblaLio.Api.V23`, would capture the lookup. The base class would then fail to resolve, or it would resolve to a different `ScriptGenerator`. The same fragile form appears in the field `axisRecord` in RevolveFacesScriptGenerator, which is typed as `Api.Scripting.IScriptSelectionObject`.

I could add a using alias or shorten the name to `Scripting.ScriptGenerator`, but both still depend on lookup from the current namespace. `global::OblaLio.Api.Scripting` is explicit and unaffected by whatever later appears in the namespace tree. I need to apply it the same way to every generator and to field declarations, not only to base-class lists. Nothing else changes, so the check is that the project compiles and every generator still derives from `OblaLio.Api.Scripting.ScriptGenerator<T>`.